Looking up a result entry by its score value often fails. When the entry sits before the position equal to its own value, the entry is reported as missing, and the full entry label falls back to the "not found" text. Any entry holding the value should be found, wherever it is in the list.

FindEntryIndex takes the current result set from tResults[CurrentIndex]. It then scans from index iValue, not 0, and compares iValue against the third '/'-separated field of each entry. This means a match only counts if the entry sits at or after the position equal to its value. Any entry whose value is higher than its index is skipped and gives -1. GetFullEntryLabel relies on this lookup, so it returns the fallback string from StringResources.Lookup(24737) for entries that exist. Its comment even says it inherits the start-position rule. Nothing suggests the offset is meaningful, because the search is by value, not by position. The fix is to scan from 0 and return the first match. If several entries share a value, the earliest one wins.

I am keeping the -1 sentinel and the bounds guard in GetFullEntryLabel. I am updating both comments so they no longer describe the offset rule. A test should cover an entry whose value is larger than its index and check that it is found. It should also check that a missing value still gives -1 and the fallback label. Other callers of FindEntryIndex probably need a look in case any of them worked around the old behaviour.